Customization steps that take a BusinessObjectBase cast it to BusinessItem before reaching Portal, Properties, ID or GUID. The casts are noisy. They also tie each step to one concrete subclass, so a step would fail on any other kind of business object. We want the steps, starting with AddBusinessObjectToGroupStep, to work through the base type directly, with no change in behaviour.

Today CanApply and IsApplied in AddBusinessObjectToGroupStep cast to BusinessItem at every access. They do this to reach Portal.ConfigurationInfo.BusinessObjectGroupInfos, check Exists(businessObjectGroupId), and then compare the group Code case-insensitively or look for Id among Members(). I take it that the members these steps use are now reachable from BusinessObjectBase, so the casts add nothing except an InvalidCastException risk for non-BusinessItem objects. I could add an "as BusinessItem" guard, or keep one cast in a local variable. Both would keep the subclass coupling, so I'll drop the casts outright. The same mechanical edit goes into the remove-from-group, full-text-query, security-group, cache, role and relation steps. In the relation check, the StreamBasedInfos casts on the info collections also go, because Exists is called on them directly.

Behaviour must not change. IsApplied still indexes the group without an Exists check and still throws if the group id is gone. That is why it stays documented as "call after CanApply". Tests should confirm that CanApply returns false for a missing group, matches the group code regardless of case, and that IsApplied detects membership exactly as before.